The dynamic entity builder decides which interface-typed properties are owned values and starts them as new instances. Today it guesses this from the shape of the interface, so unrelated interfaces can be picked up by mistake. Only mutable amounts, such as a line's Amount.Value, should be treated as owned values.

Right now IsOwnedValue accepts any interface whose properties, counting those of its base interfaces, are all value types, at least one of them has a setter, and none is named Id. That is a heuristic. Any small interface that happens to hold a settable value-typed property matches and gets instantiated as an owned value, even when it is really a reference or a contract that should not be created. The rule is also fragile: adding one property of the wrong kind silently flips the result.

I want to tie the decision to what the entity actually owns, an amount changed in place. So I'll keep the interface check and require the type to be assignable to IMutableAmount from VALNEVIK.Huxley.API.Core, which needs a using for that namespace. The summary comment needs updating to match. Tests should check that a property typed as an IMutableAmount-derived interface still starts as a new instance, and that a settable value-only interface without that base no longer does. Callers of IsOwnedValue probably need a look in case anything relied on the broader match.